On the customer-articles view, pressing Enter in the customer box or the article box does not move anything on. Keyboard users have to reach for the mouse. Enter on the customer should go to the article. Enter on a known article should go to its barcode. A code typed by hand that is not in the list should open its description for typing, so the new article can be added and saved without the mouse.

Today neither comboCliente nor comboArticolo in viewArticoliCliente reacts to Enter, so focus stays where it is. I plan to handle KeyDown on both. On the customer, Enter focuses comboArticolo. On the article, I check SelectedItem. If it is set, the code is one of the customer's known articles and Enter goes on to edBarcode. If it is Nothing, the code was typed by hand. Calling comboArticolo_ValueChanged first should probably prepare the fields for a new code, including making edDescrizione writable, since ValueChanged may not have fired yet for typed text. That still needs a look. Then I focus edDescrizione. frmLavoro gets the same treatment: Enter on its customer moves to comboDocumento.

The new test, InvioDopoUnCodiceNuovo, should pin down both Enter steps. After Enter on the customer, focus is on comboArticolo. After typing the new code N2 and pressing Enter, focus is on edDescrizione and it is not read-only. It then types a description and barcode, adds, saves, and checks that ArticoliCliFor stores the typed description for that customer and code.